The IEC 60870-5-103 device runtime no longer matches the shared APIs it builds on: the frame-extraction helper it calls has moved, and the base class's receive call names its origin argument differently. It should build and behave as before. Callers should also be able to build a device reply without always supplying a return information identifier.

Right now the read loop appends each chunk to the buffered bytes. It then keeps calling Framing.Iec103.TryExtractCompleteFrame and runs Process on every complete frame before the next read, so several frames in one read are all handled. I want to keep exactly that drain-until-incomplete behaviour and only point it at the codec's frame-taking method. Any partial frame has to stay in the buffer for the next read, and I should check that the new method has the same remove-on-success contract. Receive in SessionRuntimeBase now names its origin parameter route, probably to line up with the Route term used elsewhere, such as scenario steps. The call passes that argument by name as source, so I rename it. The value stays host:port, and the transport and requestSha256 metadata stay as they are.

Iec103DeviceReply puts ReturnInformationIdentifier last. Most replies have no identifier, so I give it a default of null rather than adding an overload. Existing positional callers keep working. A test should feed two frames plus a fragment in one read and check that two are processed and the fragment is kept.